Two bugs in the layer properties window. A new layer is always named "Layer" plus one more than the layer count, so after a delete or rename it can repeat an existing name. Also, picking a colour from the palette can lose an edit that is still in progress in the grid. New layers should always get an unused name, and pending edits should be kept.

The add-layer handler calls NoiLai, takes the open document from _dangNoi, and names the new layer $"Layer{tl.Layers.Count + 1}". With layers Layer1, Layer2 and Layer4, for example after deleting Layer3, the count is 3, so the new name is Layer4 again. That duplicate probably breaks lookups by name elsewhere. Renumbering every layer would avoid the clash, but that would rename the user's layers. Instead I keep the count plus one as the starting point, so the existing example comment still holds. Then I increment while any layer's name matches, comparing with StringComparison.OrdinalIgnoreCase, because layer names are probably treated as case-insensitive. Any has to be available through System.Linq, so I need to check the usings. The loop always ends, since only a finite number of layers can take the candidate names.

The colour handler closes the popup, sets lop.ColorIndex, then calls Grid.Items.Refresh(). Refreshing while a cell or row edit is still open can throw or discard the edit. So I commit pending edits right after closing the popup and before setting the colour. I'm assuming CommitPendingEdits already exists in the class; I still need to confirm that. Tests should cover a gap in numbering, a name that differs only in case, and a colour change made during a rename.